Several endpoints filter user sessions with state enums and members that differ from file to file (`Closed`, `Session`, a separate `SessionState`). The client session lookup should rely on the data layer's own session state, treating `Ended` as closed, so open-session and active-session checks stay correct and consistent.

Right now the controller finds the user's latest session whose state is not `UserSessionState.Closed`, then treats it as active only when its state is `UserSessionState.Active`. The short name `UserSessionState` is unclear here. It probably resolves to a different enum than the one the `Sessions` entity stores, or `Closed` is not a member of the stored type. The other controllers have the same problem in other forms: `SessionState.Closed`, `SessionState.Ended`, and `(int)UserSessionState.Session`. I will use the fully qualified `GizmoDALModelTypes.SessionTypes.UserSessionState`, with `Ended` as the terminal state and `Active` for the usage check. Full qualification is clearer than another using directive, because a directive could collide with whichever same-named type is already in scope.

The behaviour I want to keep is this. Any non-ended session still supplies host and branch. Only an `Active` one sets `sessionIdForUsageSlider`, so a paused or pending session leaves UsageSlider null. A test should check three cases: an ended session is ignored, a non-active open session yields a null UsageSlider, and an active session fills it in. The remaining-sessions endpoint needs a matching test that lists only the branch's open sessions.